The printer selection code in the B1Print view layer is hard to follow because its locals have meaningless names such as valueAsString, valueAsString2, valueAsString3 and str. Anyone reading SelectPrinter has to trace each one back to its source to learn that it holds the parent form UID, the parent edit text UID or the chosen printer name. The same naming problem runs through other view forms. Please give these variables names that say what they hold, so the selection and grid-filling logic reads plainly. Behaviour must not change at all.

SelectPrinter reads two user datasources on the event form, ParentForm and ParentEditText, into valueAsString and valueAsString2. It then maps the grid's selected row to a data table row and reads the Printer column into valueAsString3. Inside the try block it gets the parent form by the first value, writes the third value into the edit text named by the second, and switches the form to update if it was in OK mode. The names only repeat the accessor that produced each value. In that block the reader has to keep three anonymous strings straight. The grid-filling loop has a similar problem: it copies installedPrinters[i] into a local called str only to pass it to SetValue on the next line.

I am renaming these to parentFormUid, parentEditTextUid and printerName, which describe what each value is rather than how it was read. For the loop, I am dropping str and passing installedPrinters[i] straight to SetValue, because the temporary adds nothing. I am not adding helper methods or restructuring the flow. The goal is readability with the same behaviour, and keeping the edit to renames makes it easy to confirm nothing else moved. The other view forms get the same treatment, with names like parentFormUid, selectionType, cardCode and docNum. Their boolean and list locals also get named after the check or contents they track.

Edge cases stay as they are: the early exit when no row is selected, the row index mapping for sorted grids, the i + 1 offset in SetValue, and the OK-to-update switch all stay put. There is no logic to test as such. The check is that it compiles and that selecting a printer still fills the parent edit text and puts the form into update mode.